The camping rations screen code carries casts that do nothing: values that are already the target type are cast to it again. These add noise to the GUI layout code, draw IDE and analyzer warnings, and make a reader wonder whether truncation or conversion is intended. The same clean-up is happening across the project, including the save menu's confirm-dialog calls. The wanted outcome is the same behaviour and layout with the pointless conversions gone, so that any cast that remains signals a real conversion.

In `Rations`, the header offset is computed as `(int)(pagewidth - campingSystemGUI.rightPageLeftOffset) / 2`, and the "Auto Assign" button's `Rect` is built with `(int)campingSystemGUI.marginleft5` as its x position. The result is assigned to an int, `headerLeftOffsetM`. For dropping the first cast to compile and keep the same value, both operands must already be integers. The cast only applies to the subtraction, and the division by 2 then happens on an int either way, so the truncation does not change. I still check the declared types of `pagewidth` and `rightPageLeftOffset` before removing it.

The `marginleft5` cast needs more care. The `Rect` constructor takes floats, so removing the cast still compiles even if `marginleft5` is a float. In that case a fractional margin would no longer be truncated and the button could shift by a fraction of a pixel. I only remove the cast after confirming in `campingSystemGUI` that `marginleft5` is an int field. If it is, the cast is a pure round-trip and the button rectangle is unchanged. Other `(int)` casts in this file, such as the one on `CalcSize(...).y`, are real float-to-int conversions and stay.

The same pass covers other files. In `SaveMenu`, `deleg` is declared as `ConfirmDelegate`, so casting it to `ConfirmDelegate` when passing it to `AssignVariables` is redundant. This is a no-behaviour-change clean-up. The check is that the project compiles without new warnings and that the rations page header and the Auto Assign button render in the same positions as before.